When a service that the loader depends on is installed and enabled but never reaches the running state, waiting for it hangs forever. The web application or server then stalls with no error, and the debug log wrongly reports that the service "was already running". The wait should instead give up after about 30 seconds and fail with a clear error that names the service. The log should also say truthfully that the service is not running yet.

In `WaitForTheseServices`, each requested service is checked inside a `while (true)` loop. When the service's `State` is not "Running", the code logs a debug line, sleeps 500 ms, sets `notRunning` and breaks out to query again. Nothing limits how often this repeats, so a service that never starts keeps the caller spinning for good. The debug text there, "was already running", says the opposite of what is happening. I will declare a `tries` counter inside the per-service `for` loop, so each service gets its own budget. In the not-running branch, `tries++ >= 60` throws "Service [name] did not start in 30 seconds." That allows 60 sleeps of 500 ms, which is where the 30 seconds comes from. Counting tries fits the existing fixed `Sleep(500)` better than adding a stopwatch. I will also change the log line to "is not running yet." The thrown exception probably ends up as the inner exception under the existing "Could not check dependent processes" wrapper, as the missing and disabled cases already do.

For the test, the init-script helper gains a `starts` flag that defaults to true, so existing callers keep a script whose start touches the flag file. With false, start just runs `false`, status never passes, and the service stays enabled but not running. The test should pin the exact inner message for this failing service, next to the missing and disabled cases. It takes about 30 seconds, which is acceptable here.